The store locator and shop views hold their list in a field called `lm`. The name reads like "layout manager", but the field is the RecyclerView itself, as calls like `lm.SetLayoutManager(...)` show. It should be named for what it is so these screens are easier to read. Behaviour must not change.

When the store locator switches tabs, it compares the tag to `_mapTag` or `_listTag`. For the map, it hides the list (`lm`) and shows `MapContainer`; for the list, it does the opposite. The shop views use the same field to notify the adapter of item changes and to swap in a grid layout manager. `lm.SetLayoutManager(GridLayout())` and `lm.Adapter` make clear that `lm` is a RecyclerView, not a layout manager, so the name misleads every reader. I'll rename it to `recyclerView` everywhere it is used, rather than add an alias and keep the old name.

The field is probably declared in a shared base view. If so, this view needs the `Ralmevik.Droid.Views.Base` import to resolve it, and that declaration still needs a look. While I'm in these files, I'll drop imports they take nothing from. The map and list visibility logic stays exactly as it is. A check should confirm that selecting the map tag hides the list and shows the map, and the list tag does the reverse.